The sound-effect class SE counts through its clip table and the list of live sounds with explicit overflow-checked arithmetic. An index that walks a small array can never come close to int's limit, so the checks only add noise. The same pattern appears in other game scripts too, such as the burn-colour achievement counter. I want these loop counters written as ordinary increments and decrements. Playback, clip lookup by name and the pruning of finished sounds should behave exactly as they do today. The point is that the code reads like normal C# and is easier to maintain.

Every play variant in SE works the same way. It walks SE.audioClips with an int index until it finds the clip it wants, then breaks. If nothing matches, it advances the index with i = checked(i + 1). After that it instantiates SE.source, either at Vector3.zero or at a given position p, and assigns the clip to the AudioSource it fetches. The cleanup path walks SE.SEs and calls RemoveAt(i) on entries it no longer wants. It then steps back with checked(i - 1) so the element that shifts into slot i is not skipped, and steps forward again with checked(i + 1). After the loop it checks whether SE.SEs.length is above 30.

None of these checked expressions protects against anything real. The index is bounded by the length of a managed array or collection, so it cannot reach int.MaxValue. In the removal loop the decrement only ever follows a removal at a valid index, so i drops no lower than -1 and the following increment brings it back to 0 or above. Overflow cannot happen there either. The checked wrappers just make a plain loop look unusual and hide the intent.

I could try to rewrite these loops as for loops, or use a lookup helper for the clip search. That would change the structure of seven play methods and the pruning loop, though, and the removal loop's step-back trick is easy to get wrong when you restructure it. The smallest change that matches the request is to replace each checked(i + 1) with i++ and the checked(i - 1) with i--. Everything else stays as it is: the break on match, the instantiate calls, the clip assignment, and the length check against 30. That keeps the change mechanical and easy to review. The project compiles without overflow checking on by default, which is probably the case here, so these become ordinary unchecked adds with identical results for every value the loops can actually reach.

The same cleanup belongs in the other scripts that use the pattern. In BurnColor, num = checked(num + 1) becomes num++. The checked(max - num) inside the description strings becomes a plain parenthesised (max - num). The parentheses still matter there, because without them string concatenation would otherwise go wrong. The comment about checked throwing on overflow goes away along with the construct it describes. Other scripts probably use the same idiom too, and they still need a look.

Since behaviour should not change, the tests should pin down the existing results. Each play method should still pick the first clip whose name matches, and fall through to the end when nothing matches. The pruning loop must remove consecutive qualifying entries without skipping the one that shifts into the freed slot, including when the very first entry is removed. BurnColor should still report the same remaining count in both the English and Japanese descriptions.